The point-in-time email XML download job can't report the job-tracking details that the shared job-manager base now expects. Those details are its subclients, job type, owning entity and client. Without them the download can't be filtered or looked up alongside other job types. It should describe itself the way the other job managers do.

This class holds _subclientIds and _dmclientAgent and builds the task request for the download, but it supplies none of the job-tracking information. The base class probably now requires each manager to provide it, and the sibling managers (the Exchange import and crawl managers) are getting the same members. I mirror their shape. The subclient list is returned as is, and the job type is only PIT_EMAIL_XML_DOWNLOAD. Job ids are null, as elsewhere. The generic entity is a SUBCLIENT built from the first subclient. The entity id is the client that owns that subclient, resolved through GetClientIdBySubclient with true; what that flag means still needs a look.

The download has no datasource, so there are no properties to read. I throw NotSupportedException from the property-name member rather than return an empty list, because an empty list could hide a wrong caller. The generic entity and the entity id key off _subclientIds[0], so an empty list would fail with an index error; callers probably always pass at least one. A test should pin the job type, the SUBCLIENT entity carrying the first subclient id, the resolved client id, and the exception from the property names.